The store screen does not compile against the current battle UI code. Its visibility guards compare against an enum value that no longer matches how `BattleUIManager` reports its state, and the file still imports a namespace the project no longer provides. The shop and card-pack panels should build again and keep appearing only when no battle UI is covering the screen.

`ShowShopPanel` and `ShowCardPanel` each begin with a guard. It returns early unless `BattleUIManager.Instance.GetUIState()` equals `BattleUIStateType.normal`, so these optional popups never draw over an active battle overlay. That comparison no longer matches what `GetUIState()` returns, because the state type now lives inside `BattleUIManager` as `BattleUIState`. The file also has a `using Foxy;` that probably no longer resolves, since the singleton base classes are plain global generics now. Other files are getting the same kind of reconciliation: `ServerType.Staging` instead of `staging`, and positional arguments to `ChangeUIState`.

I'll point both guards at `BattleUIManager.BattleUIState.Hidden`. It is probably the value meaning no battle UI is showing, which keeps the old intent of "normal". I still need to confirm that `Hidden` is the right member and not some other idle state. If it isn't, the store would either never open or would open during a battle. I'll drop the `Foxy` import because nothing here seems to need it. A test should check that both panels do nothing when the battle UI state is anything other than `Hidden`, and that they open normally when it is `Hidden`.